The dodge script has a misspelled field, `lineRenderLenght`, and an opaque local, `v3`, for the mouse position. Other scripts carry similar vague names. I want these names fixed so the code reads clearly and is easier to maintain, with no change in behaviour.

In the dodge preview, the private field `lineRenderLenght`, set to 2, is used only to assign `lineR.positionCount`. The local `v3` holds `Input.mousePosition`. Its z is then set to the camera's near clip plane before `ScreenToWorldPoint` produces `worldPosition`. Neither name says what it means, and one is misspelled. I rename them to `lineRenderLength` and `mousePos`. Everything else in the method stays as it is: the value 2, the depth comment, and the `dir` calculation. Both are private, so they probably have no serialized data or outside callers to worry about.

The same cleanup goes through other scripts. In DoorManager, `Temp` becomes `lerpDone` and the `oldPos` parameter becomes `startPos`. There I keep the shared-flag behaviour and only update its doc comment to the new name. No test should see a difference. The one check is that the scene still compiles and the dodge line still draws two points toward the cursor.